The inventory report windows hold their filter dialogs and detail popups in one-letter locals such as `f` and `t`. In the incentives report, the filter handler reads many fields off `f`, and it is hard to tell at a glance which values come from the dialog and which are the window's own saved state. The same pattern appears in the price log and expiring products reports. I want these locals to have descriptive names, consistently across the reports, so the handlers are easier to read and review. Report behaviour must stay exactly as it is today.

In the incentives report, the filter handler creates a `SalesFilter` titled "Stock Filter" in a local `f` and seeds it with `SetForIncentives`. It then shows the dialog. If `DialogResult.Value` is true, it copies the selected dates, combo indexes, `FilterItems` and `SearchText` back into the window's fields. It calls `SetTitle(f.Tranx)` and reloads `Models` through `Report.GetIncentiveItems`, using the ids the dialog resolves rather than the stored indexes. Separately, the selection handler builds a `StockDetailsDialog` in a local `t` from items re-fetched by `IncentiveId` and shows it. Nothing here is broken. The problem is readability. Inside the long block, `this.from = f.txtFrom...` sits next to a query that mixes the bare fields `from` and `to` with `f.FilterList` and `f.StaffId`. A one-letter name makes it easy to misread which side a value comes from.

I'm renaming `f` to `dialog` and `t` to `details`. `dialog` says what the object is without tying the name to `SalesFilter`. I'm using the same name in the price log handler (`ProductLogFilter`) and the expiring products handler (`ExpiringFilter`), so all three filter flows read the same way. Naming each local after its type would be more exact, but it would differ in every file and add noise to lines that are already long. `details` fits the popup, whose title includes "Details". None of the new names collide with a field here, since the fields are `from`, `to`, `filterList`, `staff`, `transactor`, `store`, `type`, `trnx`, `filterItems`, `q` and `_title`.

This has to be a pure rename, so I'm not touching any call, argument order or condition. In this file the check stays `dialog.DialogResult.Value`. The price log report uses `GetValueOrDefault()` and comments that null counts as cancelled. The two files therefore handle a null result differently. Changing that here would mix a behaviour change into a rename, so I leave it for a separate look. The bare `from` and `to` in the `GetIncentiveItems` call also stay as they are. The existing comments about `Tranx` values and about resolved ids still read correctly with the new name.

Every remaining use of the old locals has to go in the same edit, or the code won't compile. In this file that means the whole filter block, including `SetTitle` and the query. In the selection handler it is the construction and the `ShowDialog()` call. In the other two reports it is every dialog access, including `lst.SelectedIndex`, the categories `SelectedItem` cast, and the `txtQ.Text` read.

No new unit test is really needed, because behaviour should not move. Compiling catches any missed reference. A check worth doing is that accepting each filter still updates the saved state, the title and the list as before. Cancelling should leave them untouched, and opening an incentive row should still show the same details popup with the same heading.